The article module is moving off the Belletra.Basis framework onto the Quatero.Basis library, and the bundle detail form (ArtikelDetailsBundle) still refers to the old types and form properties. Once the other article detail forms and IArtikelDetailForm are switched, this form will no longer build against them. It should work on the new library exactly as it does today. The paging buttons stay usable, Enter skips the next button, the background stays transparent, and deleting a bundle entry still asks for confirmation. Only an explicit yes removes the row.

Today the bundle form's constructor turns off automatic back colour and turns on automatic enabling of controls, with btnNext and btnPrev left out of it. It turns on mouse-down handling and keeps btnNext out of tab-with-Enter, all through the BelletraForm* properties. The m_SqlRe field and the public SqlRe property are typed as Belletra.Basis.Datenbank.SqlConnectResult, and SqlRe implements IArtikelDetailForm.SqlRe. Löschen shows a BelletraMsgBox with a style cast from the literal 21114 and compares the answer to BelletraMsgBoxResult.Yes. All of these names are fully qualified in this file, so there is no Imports block to touch here.

Across the sibling detail forms, the new base form exposes the same settings under EvrovanForm* names. The message box becomes Quatero.Basis.Forms.EvrovanMsgBox, with EvrovanMsgBoxStyle and EvrovanMsgBoxResult, and the positive answer is EvrovanMsgBoxResult.EvrovanYes rather than Yes. I rename each property one for one and keep every value and every excluded control as it is. I switch SqlConnectResult to the Quatero namespace in both the field and the property, because the interface member has to match exactly. The interface itself, and whichever part of the class declares its base form, probably the designer file, still need a look so that it inherits EvrovanForm.

For the delete prompt, the sibling forms spell the style out with named flags such as PictureInformation, DefaultButtonNo and ButtonYesNo. Here I keep the existing numeric cast and only change the target enum, so the call stays a pure rename. A numeric cast only carries over if EvrovanMsgBoxStyle gives that value the same meaning as the old enum did, and nothing in this file proves that. I need to check the new enum's values. If they differ, the cast has to become named flags.

A check should open the bundle form and confirm that btnNext and btnPrev stay enabled while the other controls are disabled, and that Enter does not jump onto btnNext. On delete, answering yes must remove the current bsBundle row and refresh the delete controls through setDeleteItemsEnabled. Answering no, or pressing Enter if "Nicht löschen" turns out to be the default, must leave the row in place.